Undoing the command that switches hovered or selected chart drawings between "all intervals" and "intervals only" does not put drawings back the way they were. Undo always applies the opposite of the chosen value, so a drawing that already had the chosen setting ends up flipped to the other one after undo. This matters most when a mixed selection is changed at once. Undo should return every affected drawing to the exact availability it had before the command ran, and should leave alone any drawing that no longer exists on the chart.

Today, when the command executes, it records the IdNumbers of the affected drawings in pastDrawingsIds and then sets every drawing to the requested availability. Undo looks those ids up again in chart.ToolsRenderer.AllTools, collects the drawings it still finds into pastDrawings, and applies the inverse of the availability field: IntervalsOnly becomes AllIntervals and the reverse. The class summary admits that this assumes every drawing started with the other setting. That assumption breaks whenever some drawings in the selection already had the target value. Undo then moves them to a value they never had, so undo is not a true inverse.

The fix is to capture state, not derive it. While I read the ids, I will also record each drawing's current Availability into a parallel array, pastAvailabilities. Both arrays come from the same drawings sequence, so index i in one matches index i in the other. In Undo I loop over pastDrawingsIds by index, resolve each id against AllTools, and when it resolves to a Chart_IDrawing I call chartDrawingsCollection.SetDrawingAvailability with the saved value for that index. I could instead keep calling SetDrawingsAvailabilityForDrawings once on the filtered pastDrawings. I avoid that because the filtering drops entries that no longer resolve, and then the positions would no longer line up with the saved values. Resolving per index keeps each id paired with its own saved value. I leave the pastDrawings assignment as it is, since other code such as redo may still rely on it; that needs a check. The class summary also changes to say undo restores each drawing's prior value.

Tests should cover three cases. A mixed selection, with one drawing already IntervalsOnly and one AllIntervals, is set to IntervalsOnly and then undone; each drawing must get back its own original value. A drawing that was removed from the chart before undo must be skipped without throwing, and without shifting the restored values of the others. A selection where every drawing starts with the opposite value must behave exactly as before.